While the game is still loading and the black loading screen is up, a tap can reach buttons underneath it. Tapping the quests button, for example, opens the quest story dialog behind the loading screen. Taps during loading should reach nothing. Once loading finishes and the screen closes, the same buttons should work normally.

After one frame of a game started past the tutorial, GameScene.instance.loadingBlackDialog is already open. Right now a tap on questsBtn still goes through to the button, so questStoryDialog becomes active while the player is looking at a black screen. The probable cause is that the loading dialog only draws over the buttons and does not block input. The raycast or the button handlers never check whether it is open. I'd rather have the loading dialog itself swallow input while it is open than add an "is loading" guard to each button. A per-button guard would leave the other buttons still reachable.

The fix must release input once the dialog closes, or the game would stay unresponsive after loading. I still need to look at where the loading dialog is set up and how GameFixture.Tap sends its taps, so that the test exercises the real input path. The test should pin down three things. The dialog is open after one frame. A tap on questsBtn then leaves questStoryDialog inactive. After RunUntil sees the scene loaded and the loading dialog closed, a second tap on questsBtn does open questStoryDialog.